In the spin-wheel test script, the value that sets where the wheel stops is named `number` and wrapped in redundant float casts. The name says nothing about its purpose, which makes the rotation logic harder to read. Give it a clear name and drop the needless casts, without changing how the wheel spins.

Right now the spin computes `(float)Mathf.Round((timeRotate * 360f) + (float)37)` and stores it in a local called `number`. It then passes `number - transform.localEulerAngles.z` as the z amount to `iTween.RotateAdd`. The comment above explains the idea: five full turns that land at 37 degrees. RotateAdd is used instead of RotateTo because RotateTo would take the shorter way round and lose the extra turns. `Mathf.Round` already returns a float, and 37 can be written as `37f`, so both casts do nothing.

I'm renaming the local to `targetAngle` because it is the absolute angle the wheel should end at, and I'm removing the casts. The value comes out the same. The subtraction of the current local z angle stays in place, and so do the time, isLocal and easeType arguments. Since this is a rename in one method, no other code is affected. To check it, a spin from a known starting angle should still rotate by exactly targetAngle minus the start.